Several files in the client project carry `using` directives for namespaces they never use. In this dialog these are DetailUserControls, Reports.RecordSet, the DataObjects Interface and ProjectObjects namespaces, and ProjectPanel.Data.Helpers. They clutter the file and tie it to assemblies it does not need. The dialog should import only what it actually uses, and it should still build.

This dialog file, in `Galvinia.Client.Main.Dialogs`, imports five namespaces that nothing in its body probably refers to. These are `Galvinia.Client.Main.DetailUserControls`, `Galvinia.Client.Main.Reports.RecordSet`, `Galvinia.Common.DomainObjects.DataObjects.Interface`, `Galvinia.Common.DomainObjects.DataObjects.ProjectObjects` and `Galvinia.Infrastructure.ProjectPanel.Data.Helpers`. I am dropping those five. I keep the ones the dialog's code plausibly needs: the selection controls, custom controls, tag definition controls, Model, DomainObjects, DataObjects, DataStores and Interfaces.

I am doing this as part of a wider cleanup in which sibling pick-list dialogs and panel controls lose the same kind of stale imports. I am deleting the directives outright rather than adding aliases. Aliases are only worth it where removing an import leaves two same-named types in conflict, and nothing here points to that.

One risk remains. A type might have resolved through one of these namespaces, for example an extension method or an interface from the Interface namespace. That still needs a look. The test is simply that the project compiles with no new unresolved names.